When a revenge battle is started from the arena, the opponent's profile is not recorded in the shared global model the way it is for a normal arena battle. Anything downstream that reads the opponent profile then sees stale or missing data. Both battle-start paths should record the current opponent.

There are two success branches that fill battleModel.self with the user's profile, arena and BuildBattleDatas(user.heroTeam) and then dispatch ArenaEvent.BattleStartSuccess. The first one, the arena path, also assigns globalModel.oppentProfile = profile. A comment there says the revenge path leaves it as it was. The second branch skips that assignment. After a revenge fight starts, oppentProfile still holds whichever opponent was fought last, or nothing at all. Battle or result screens that read it will probably show the wrong opponent.

My fix is to set globalModel.oppentProfile = profile in the revenge branch too, before the dispatch, so listeners see the right value. The misleading comment goes as well. I still need to check that profile in the revenge handler is really the opponent and not the user. A test should start an arena battle against one opponent, then a revenge battle against another, and check that oppentProfile holds the second.